The serialization code that builds the exported effort list and the final results carries clutter. Inside the selected-efforts loop, each effort is wrapped into an EffortClass through a COM interop call, and that wrapper is never used afterward. The large FinalResultsClass construction passes every parameter through a redundant "condition ? true : false" expression. A stale, confusing comment also sits in the scaling helper. I'd like this cleaned up so the code is easier to read and does no wasted interop work per effort, with no change to the output.

Inside the loop over efforts, each effort `e` with `Selected` set goes through `Marshal.CreateWrapperOfType(e, typeof(EffortClass))`, and the result lands in a local `ef`. The loop body then builds a fresh `Effort` named `se` and fills it from `e` directly, for example `se.Index = e.EffIndex`. From the code I have, `ef` looks unused, so every selected effort pays for an interop wrapper that nothing reads. Before deleting it I need to check the rest of that loop body for any reference to `ef`. If nothing refers to it, the line can go, and I won't need to worry about the wrapper's lifetime.

The `FinalResultsClass` construction has roughly fifty arguments, and each one passes `(m_FinalResultsCalc == eFinalResultsCalc.BestComposite) ? true : false` as the second argument of `GetFinalResult`. The ternary just returns the bool it already has, so the comparison can be passed directly. The comment above the call already explains the meaning (true only for BestComposite, false for BestEffort), so it stays accurate without changes.

I also considered hoisting the comparison into a single local bool. That would shorten the call further, but it adds a new name and changes the structure of a long argument list that reviewers compare against the constructor signature. The smallest change is to drop the ternary in place. Every line keeps its parameter type, scale factor (`1.0` or `m_FlowFactor`) and `NULLVAL`, and argument order stays exactly the same. Order is the main risk in this edit, because a swapped line would silently shift values into the wrong constructor slots. So I'll edit line by line and not regroup anything, which keeps the FVC/FEV groups, the flow parameters, the SVC block and the MVV block where they are.

In `Scale`, a comment mentions a value being converted and "defaultses back" when written back. It reads like a leftover investigation note rather than an explanation of the current code. The comment just above it already explains why the value is formatted with `"#0.00000"` and parsed in the same culture, so the stale remark can go. The expression `double.Parse((val * factor).ToString("#0.00000"))` and the `val != nullval` guard stay the same.

One edge case: `m_FinalResultsCalc` could hold a value other than `BestComposite` and `BestEffort`. Both the old ternary and the plain comparison yield false for it, so behavior is identical. Nothing outside this file needs to change, because no signatures move.

For testing, the useful check is that serialized output doesn't change. I'd run a test with a known test object under both `BestComposite` and `BestEffort` and compare the resulting `m_FinalResults` values against the output from before this cleanup, including a flow parameter such as PEF so that `m_FlowFactor` scaling is covered. A second check should confirm that the effort list still contains only the selected efforts, with the same indices and values, now that the wrapper creation is gone.